When a user adds a new guardian and chooses to copy the patient's address, the copied address often doesn't stick. The fields look filled, but the values are lost or overwritten once the new guardian row is created. Separately, when a user is prompted to save a dirty guardian and picks Yes, the dialog reports success even if the save failed, so the caller goes on as if the data were saved. The copied address should persist, and a failed save should be reported as cancelled.

Today AddNewGuardian(bool copyAddressDetails) fetches the patient's address through GetPatientDynamicByID and writes Address2, City, PostalCode and related values straight into the frmGuardian text boxes. It also points opusPhone1 at the patient dataset. Only after that does it call the parameterless AddNewGuardian to create the row. The old comment admits the text boxes rely on that later row's binding to carry the values. In practice, adding the row through the binding manager probably resets the bound controls to the new row's empty values, so the copy is lost. The fix is to create the row first and then fill the fields. After filling them I call bmActor.EndCurrentEdit() so the typed values are pushed into the new row rather than left only in the controls. The phone control is rebound after the row exists, so it no longer depends on the parameterless method refreshing it afterward. When the Patient table has no rows, the fields simply keep the new row's values.

In the save prompt, the Yes branch calls SaveGuardian and then always returns DialogResult.OK. SaveGuardian shows its own errors and clears dirty only on success, so I return Cancel while dirty is still set and OK otherwise. Rechecking dirty is simpler than making SaveGuardian return a result. I should still confirm that no other path leaves dirty set after a good save.

Tests should cover three things. First, that copied address fields survive into the new guardian's row after EndCurrentEdit. Second, that a forced save failure on the Yes path returns Cancel. Third, that a successful save still returns OK.